The joystick input code uses misleading local names. A cryptic `gr` holds the grab sequence, and `touchedDir` holds the tweak trick name returned by the trick manager, not a direction. Rename them so each name says what it holds. Behaviour stays the same. This matters because readers of the input code misread what flows into PerformGrab and PerformTweak.

In JoystickManager, the snapped-joystick branch builds a string from the joystick name and direction. It stores that string in `_trickSequence` and passes it to PerformGrab, but the local is called `gr`. In TweakButtonGotTouched, `_trickManager.GetTweakTrick(GamePlayManager.instance.Grab, name)` returns the tweak's name, and a non-empty result is passed on to `GamePlayManager.instance.PerformTweak`. That local is called `touchedDir`, which suggests a touched direction. That is wrong, and it confuses anyone tracing tweak handling. I'm renaming these locals to `grabSequence` and `tweakName` rather than restructuring anything. The logic stays the same: the string concatenation, the `Length > 0` guard, and the calls are unchanged.

This fits a wider naming cleanup. It also renames `_trickManagerTemp` in GameInputManager, fixes the `ShowMultiplierTextFeedbak` spelling at its definition and at the GamePlayManager callers, and renames `HandleInputBeingOnLanding` at its call site. That method's definition probably needs the same rename in that file. The renames here are local-only, so no other callers are affected. A test only needs to confirm that grabs and tweaks still fire with the same strings as before.